Deleting a sketch through api_sketch_delete succeeds even when a feature such as a pad is built on it. That leaves the part broken. The delete should be refused with a clear message naming the dependent feature, while unused sketches can still be deleted.

Right now the sketch delete handler finds the part document, resolves the sketch with RequireSketch, and goes straight to DiscardSketch. It never checks whether any feature is built on that sketch. So deleting "Base" under "Pad.1" removes the pad's profile and leaves a broken feature. I want a guard before the discard. It should walk every body's shapes and collect the sketch-based shapes whose Sketch name matches. If any are found, it returns an error naming them and suggesting the dependent feature be deleted first. A helper in the sketch helpers can do the collecting. I match by sketch name rather than object identity, because COM wrappers for the same sketch probably won't compare equal. A null Sketch should just be skipped.

For the test, I build a new block (probably Base plus Pad.1) and add a spare sketch. It should pin down four things. Deleting Base is refused, and the message starts with "Sketch 'Base' is still consumed by 'Pad.1'." A rebuild still succeeds afterwards. The spare sketch can still be deleted. Only Base remains in the sketch list.